Several data-access and business classes that live inside the JalvaTec namespace call helpers through a bare `Util.` prefix, such as `Util.Compression` and `Util.Extension`. That short form can bind to the wrong namespace or fail to resolve. The calls should reach the intended JalvaTec utility classes on every build, with unchanged compression, key-cleaning and validation behaviour.

In this DB2 DAO, which sits in `JalvaTec.Services.DAO.DB2`, two spots use the short prefix. The `IDEID1`/`IDEID2`/`IDEID3` branch cleans the `IDE_ID` key with `Util.Extension.RemoveDocumentKeyPrefix` before taking substrings. The compact branch compresses the XML and document columns with `Util.Compression.Compress` in UTF-8. C# resolves `Util` by searching outward from the innermost enclosing namespace. If any namespace along that path, or any type, is named `Util`, the name binds there and not to `JalvaTec.Util`. That is probably what is happening, or about to happen, as namespaces across the solution are added or moved.

I will write the full `JalvaTec.Util` prefix at each call. I prefer this to a `global::` prefix or a using alias because it is explicit and leaves the file's usings alone. The same fix goes into the Informix and Oracle DAOs, the Cold business classes and the MySql DAO, where `Util.uUtil` calls get the same prefix. In one Cold service, a clash on `Process` gets `System.Diagnostics` written out. The remaining `Util.` references elsewhere still need a check. No logic changes, so a compile plus a round-trip test is enough: compress a column, decompress it, and check the `IDE_ID` substrings.